A number of small gameplay and UI parts have no play-test coverage, so regressions in them would go unnoticed. These are the quake rock that falls now and then, drag and pointer-following objects, the joystick, the FPS, copied and sorted labels, the event-driven helpers that hide, fade, call listeners and send strings, the drifting cloud, and the menu's hint view. Each of them needs a small test scene and tests that pin down the behaviour players actually see. For the hint view, that means short hints are centred and long hints are pinned to the top.

The parts tests cover stages like the escape door, but a group of small components is never exercised. QuakeRock, Drug_, Opantsu, the bottom-bar JoyStick, FPSCheck, UILabelCopy, SortingLayer, GameObjInActive, AddEventSystem, SenderSystem, EffectCloud and UIHintView each do one small job, so they are easy to break quietly. I want one shared scene, PartsMisc, built in the scene builder and holding every one of these parts but the hint view. Each test but the hint view's then starts that scene and checks one behaviour. A separate scene per part would just repeat the same room set-up.

The scene needs some care. Drug_ works through the main camera, so I tag the room's BgCamera as "MainCamera". The drag targets sit 0.2 apart to the right of the object, and the limit is 0.3 in each direction. Dragging over all three targets should therefore leave the object exactly 0.3 to the right of where it started. That checks the clamping as well as the following. Opantsu lives in a close-up seen through the UpCamera. Its Col collider is placed at UpCentre, and Rota sits below it. Holding Col for a few frames should change Rota's euler angles from zero.

For the rock, I step until the renderer hides and then until it shows again. Once it shows, the tween must be running. After 119 more frames it is still visible, and two frames later it is hidden and back at the tween's from position. That pins the 2 s window at the frame rate the host steps, which is probably 60, but I should confirm that.

The joystick test queues touches at a point 35 units right of the stick. That is half the reach if the reach is 0.35 of a 200-high ground, so I need to check that figure against JoyStick. The test expects one axis event per held frame, an axis of (0.5, 0), no further events after JoyStickUp, and the knob back at zero. For the labels, FPS should read "60.00" and the copy should carry the source text and then disable itself. The sorted sprite should end up on layer "Front" with order 3.

The event test checks that the picture is hidden, and three more things. A removed listener must not fire. Faded renderers, inactive ones included, must reach alpha 0.5. SenderSystem must deliver only the last listener added, so the test expects "second" and "sent 文". That the last AddEvent replaces the earlier one is my reading of SenderSystem, and I should verify it. For the cloud, I call Init with a small rect and a pass callback. The cloud must move left within a few frames. It must also report a pass and restart beyond x = 0.2 within 600 frames.

The hint view needs building inside the menu scene, which the other menu builder covers. That means a clipped scroll panel, a UICenterOnChild, the label, the body, the editor button and a HintTextDL, all wired into the menu's hintview field. The test reads the private fields with Kit.Get. It first checks the view starts inactive with the editor button hidden. It then feeds a one-line hint, expecting the text and a centred pivot, and a five-line hint, expecting the pivot at the top. The test file also needs the EscapeSystem, GameExtention and collections usings.